When an employee is pulled from the staff records into this declaration grid, several cells come out wrong. The identifier column receives the employee's SoSoBHXH value instead of the MaSoBHXH number. The birth, household and contact district and ward cells, and the initial clinic cell, receive long joined strings instead of plain codes. These do not match what the grid's lookups and the save expect, so imported rows show blank or mismatched choices, and saving may store the wrong values. Imported rows should carry the same plain codes that a row typed by hand carries.

Today the code builds a new row from an `ns` staff record. Name, birth date, sex and nationality are copied straight across. The SoDinhDanh cell, however, is filled from `ns.SoSoBHXH`. The location cells are built as composite keys. MaHuyen_KS becomes the district code, the literal "109640", then the province code. MaXa_KS chains the ward, the district and the province with "109640" between each. The same pattern applies to the household (_HK) and contact (_LH) district and ward cells. NoiDangKCBBanDau gets the clinic code, "109640", then TinhThanhNoiKCB.

The problem is that these composite strings are not what gets stored. The district cell should hold the code the save writes, and the same holds for ward and clinic. A composite key probably matches no entry in the cell's value list, so the cell looks empty or wrong. It may also get written out verbatim on save. The identifier column is meant to carry the social insurance number, so MaSoBHXH is the right source, not SoSoBHXH.

My fix is to put the bare code in each cell: KhaiSinhQuanHuyen, KhaiSinhPhuongXa, HoKhauQuanHuyen, HoKhauPhuongXa, DiaChiQuanHuyen, DiaChiPhuongXa and NoiKhamChuaBenh. I could instead adjust the lookups or the save to split the joined keys apart. That would spread a fragile string format across more places, and it would treat typed rows and imported rows differently. Matching what the save already stores keeps one representation. The comments beside these assignments describe the joined-key format, so I am rewriting them to say the cell takes the plain code.

I am deliberately keeping the guards. District is filled only when both district and province are non-empty. Ward needs ward, district and province all present. The clinic needs both TinhThanhNoiKCB and NoiKhamChuaBenh. In every other case the cell gets DBNull. A record with only a province and district still leaves the ward empty. The province cells keep their fallbacks. MaTinh_KS uses "?? 109640", which replaces null only. The household and contact provinces replace both null and empty. MaTinhBenhVien still takes TinhThanhNoiKCB as it is. I am not touching any of that. One thing I still need to confirm is that a bare district code is unique enough for the grid's value list. If district codes repeat across provinces, the lookup might need the province to tell them apart. That is probably why the old key included it.

Other parts likely need a look. The grid's InitializeLayout or value-list setup for these columns must key its entries by the plain code. The save path must read the cell value directly. Any other staff-import forms that build the same joined keys should be checked for the same mistake. The related forms are also renaming columns and hiding internal ones, so I should make sure the column names used here still resolve through `mapName.NameProperty`.

A test should load an employee from the staff records into this grid and press F5. It should then assert that the saved row has SoDinhDanh equal to the staff MaSoBHXH. It should check that the district, ward and clinic fields equal the plain codes from the record. A second case should use a staff record with a province and district but no ward. That test should show the ward cell stays DBNull and the save still succeeds. A third case should leave out the clinic's province and confirm the clinic cell stays empty. Reopening the period should show the imported values in the grid, not blanks.